When a SOAP request carries a RequestTraceHeader, the input filter turns its base64 RequestContext back into an object, and today it will build whatever serializable type the payload names, running that type's deserialization callbacks. Only a RequestContext should ever be built from this header; anything else should be treated as a bad header and reported the same way other malformed headers are.

Right now the filter hands the decoded bytes to a plain BinaryFormatter and only then applies "as RequestContext". That cast comes too late. By the time it returns null, the formatter has already built the foreign object graph and called any [OnDeserialized] method on it. Checking the result afterwards, which the existing code suggests, cannot stop that. The type has to be refused before it is built, so I'm giving the formatter a SerializationBinder. It compares the incoming type name with typeof(RequestContext).FullName and throws a SerializationException for anything else. I match on the full type name only and ignore the assembly name. A mismatch then goes down the same failure path a malformed header already takes. The existing malformed-header test expects "[Application] ExternalErrorMessageEvent Message=" on the console, so that path probably publishes that event, but I still want to confirm the exception from Deserialize is caught there.

The test needs to show that nothing was built, not merely that the cast failed. I'll add a small serializable DeserializedProbe class whose [OnDeserialized] method sets a static Built flag. The test serializes one, base64-encodes it into the RequestContext element of a RequestTraceHeader, and runs InputFilter.ProcessMessage. It then asserts that Built stays false and that the error event appears in the captured output. Built is static, so it would leak between tests, but only this test touches it.